Three WebMCP spreadsheet tools misbehave. When a tool name carries a prefix that itself contains an underscore, such as 'my_sheet_getCellValue', the call fails as an unknown tool even though 'getCellValue' exists. Reading values from a range that does not start at A1 probably returns the wrong cells. The find tool always reports matchFound as true, even when nothing matches. Prefixed names should resolve to their built-in tool, range reads should return the cells actually inside the requested range, and find should honestly report whether any match exists, so agents can rely on these results.

Name resolution looks up the command in the alias map returned by GetAliasMapCached. StripPrefix drops only up to the first underscore. Its own comment says 'my_sheet_getCellValue' becomes 'sheet_getCellValue' and then fails the lookup, so any prefix with an underscore in it breaks built-in names. I don't want StripPrefix to strip everything blindly, because an alias could legitimately contain an underscore. Instead, in ExecuteHandlerCore, I keep calling StripPrefix only while the candidate is missing from the alias map and still contains '_'. The loop stops at the first candidate that is a key, so the longest matching name wins. If no candidate ever matches, baseCommand is left alone and the existing UnknownTool path still fires with the original name. This covers disabled tools too. I also update the StripPrefix summary to describe the repeated stripping.

The range read loops over r and c and calls range[r + 1, c + 1]. That indexer probably resolves against sheet coordinates rather than positions relative to the range. If so, a range like B3:D5 reads from A1 onward. I switch to worksheet.Range[range.Row + r, range.Column + c], which makes the absolute offset explicit from the range's first row and column. The DisplayText, then Value2, then empty-string fallback stays as it is, so 'values' still never holds null.

For find, FindAsync navigates but returns nothing I can test, and the result hardcodes matchFound = true. After FindAsync I call FindAllAsync with the same searchText, scope, matchCase and matchEntireCell. I treat a non-null, non-empty array as a match. FindAllAsync is not given direction or option, which is fine because I only need to know whether any match exists. It does add a second search per call. The message text stays unchanged.

Tests should check that a prefix with underscores resolves to the built-in tool and that an unknown name still yields UnknownTool. They should check that a range read starting away from A1 returns exactly its own cells. They should also check that a find for absent text returns matchFound false, while present text returns true.